The academic workflow signature controllers, starting with the co-extracurricular activity signature screen, each use their own mix of enums and constants for the same things: the page privilege, the employee user type, the approve/reject/pending reply, the department-approval check, the mail template ids and the subject-append options. The same decision is spelled differently from one controller to the next, which makes the mail rules hard to compare and easy to get wrong. The controllers should all use one shared vocabulary. Signing behaviour must stay exactly as it is: the same authorization, the same recipients and the same templates.

Today this controller draws on several unrelated sources. The page check uses `CoExtraCurricularActivitySignature.PageCode`. Employee lookups cast `userType.Employee`. The department gate compares against `DepartmentApprovals.Allowed`. Reply codes come from `EnumModel.MasterRequestsSignatureReplyCodes` with `Apply`, `Reject` and `Disabled`. Template ids come from `MailPage.WF_Academic_CoExtraCurricularActivity_*`, and the subject suffix switches on `SubjectAppendItems.Arabic_Name` and `English_Name`. The sibling controllers (scientific activity, award, committee) do the same job with yet other names, such as `EmpTypeFlags`, `Flag.Yes`, `ActionType`, `RequestRecordState` and `eApprovalStatus`. That is the root of the problem. No two controllers read alike, even though they follow the same workflow.

I will move every reference to the shared set. The privilege becomes `AcademicPrivileges.CoExtraCurricularActivitySignature`. The user type becomes `UserTypes.Employee`. Replies become `RequestSignatureReply.Approved`, `Rejected` and `None`. Templates become `AcademicSignatureTemplates.CoExtraCurricularActivityApproved`, `Rejected` and `SignaturePending`, and subject options become `EmployeeNameAr` and `EmployeeNameEn`. I could add small local aliases or mapping helpers in each controller, but that keeps the fragmentation and only hides it. Renaming to one common set is what makes the controllers comparable.

The real risk is numeric. Every one of these values is cast to a byte, int or Int16 and compared with stored data or used as a database key. Examples are `model.Approved`, `request.DepartmentApproval` and the template id passed to `GetEmailTemplate` with the employee's `LevelCode`. The new members have to carry the same underlying numbers as the ones they replace, or the wrong template is loaded or a mail is skipped without any error. Two spots need the closest check. First, the department gate moves from `DepartmentApprovals.Allowed` to `RequestSignatureReply.Approved`, so I must confirm those bytes are equal. Second, the pending-signer mail moves from `Disabled` to `None`. The comment above it still talks about the Disabled reply code selecting the signature template, so it probably needs rewording once the name changes.

Several other edits follow. I will drop the imports that are no longer needed: the static imports of `DropDownRes` and `CommonConstants`, `Models.WorkFlow.Academic`, and the helper, attribute and extension namespaces. Dropping the static imports also keeps the old and new names from clashing. Before removing each one I need to confirm nothing else in the file relies on it. I will also put `using Models = global::Models;` inside the namespace. Any qualified `Models.` reference then binds to the root Models namespace, which probably guards against a nested `Models` namespace under the ERPWeb hierarchy capturing the name. The sibling signature controllers get the same alias and the same renames. Other files also change, and I have to check them all for leftover uses of the old enums.

The branching itself stays the same. In the single Save, the creator is mailed on a rejection when the signer is not the creator and notifications are on. The next signer gets the pending template when `userId` is not zero. With no next signer, a final approval goes to the creator. The bulk path still mails the request creator without regard to `SendEmailNotification`, and that is unchanged. The only subject-append options handled are the Arabic and English name.

Tests should pin these paths down. Approved, Rejected and None each need to resolve to the right template row for a given level. Track-level recipients should be mailed only when the department-approval byte matches the approved value. The authorization check should accept and reject the same users as before. Both Save and bulk signing should send to the same recipients as they do now.